The intersection component for planar subdivisions stores its result in a local variable named as if it were a difference. Nothing behaves wrongly, but the name misleads anyone reading or copying the code. The name should say that it holds the intersection.

In SolveInstance, the component builds a PSubBoolean from subdivisionA and subdivisionB and calls GetIntersection. It wraps the result in a PSub and then a GH_PSub on planarSubdivisionA_GH.Plane3d, and writes it to output 0. The local holding that wrapper is called subdivisionDifference. That is probably left over from a copy of a difference component, and it contradicts the GetIntersection call right next to it. It is a hazard for anyone who copies this body into another boolean component.

I am only renaming the variable to subdivisionIntersection, in the declaration and in the DA.SetData(0, …) call. The computation, the plane choice (A's plane, with B taken in A's 2D coordinates, per the comment) and the output index stay the same. No other file references a method-local, so nothing else has to change. There is no behaviour to test beyond confirming that the project still builds and that output 0 still carries the intersection.